Module1's helpers have single-letter names like a, b, c and g, and several overloads share the same name while doing unrelated things. Freeing a frame's picture and freeing the frame both read as Module1.a. Callers cannot tell what each call does, so the helpers should get names that describe them.

In this frame cleaner, AllocateFrame frees the frame with Module1.a when ImageAlloc fails. FreeFrame calls Module1.a twice: once with the frame cast to HeaderBlock*, which frees the picture buffer, and once with the NativeFrame*, which frees the frame itself. Only the pointer type decides which overload runs. That makes a reader stop and check, and dropping the cast would quietly call the wrong free. I am renaming the overloads in Module1 to FreePicture and FreeFrame. Every caller that relies on them has to move to the new names, here and in the other classes.

Behaviour stays the same. The order is unchanged: the picture is freed before the frame, and the null check in FreeFrame stays. In AllocateFrame the failure path still frees only the frame, not the picture. A build plus the existing frame allocation and release paths should be enough to check this. I will also search for leftover calls to the old names, especially where an overload could still resolve.